When a LandStar job (Piazza1.db) is imported from the controller, the output has the GPS base station and the P1 point, plus a "#stazione#~S1~1.55" line. It lacks the known-point record tying station S1 to its coordinates at that time. That record is needed so downstream processing can orient the station. The import should emit it.

The ImportsAJobFromTheController theory creates the form by name through reflection and imports a job. It then checks that each string in the expected ParamArray shows up in the output. For FrmLandStar with Piazza1.db it currently expects the GPS base, "P1|" and the total-station line "#stazione#~S1~1.55". Nothing checks the known-point/backsight information that goes with that station setup. The LandStar importer probably reads the station but drops its occupied-point observation, so the output has the station without its reference. Fixing this means changing the LandStar parsing code, which still needs a look, so that it writes a passnoto record.

To pin the behaviour down, I am adding one more expected fragment to the existing InlineData row. A new test would only duplicate the setup. The fragment is "|10:34:00|~#passnoto#~S1|1000|2000|100|". It checks the timestamp, the record tag, the station name S1 and the coordinates 1000, 2000 and 100 together, so getting the format or the field order wrong fails the test. The other form rows keep their current expectations.